When a queued UI handler throws, the exception escapes the event loop. It ends the dispatcher, and with it the process, or it lands in Main's start-up catch. One faulty handler should not kill the app. Its error should be reported and the loop should keep running.

Right now EventLoop.Run walks queue.GetConsumingEnumerable() and calls each work.callback(work.state) bare. Any exception leaves Run and travels up through context.Run() in Main into the catch there, which was meant for start-up failures. The wait path in the same class has the same exposure. While the owner thread waits on a task, it drains queued callbacks with TryTake at a 25 ms timeout and calls them unguarded. A throwing callback there would abort the wait and hit whichever handler was blocking, even though the fault belongs to the callback.

I am wrapping each callback invocation in both places in its own try/catch that writes error.Message to Console.Error and moves on. I am not wrapping the whole loop, because that would still end it. With the guard in place, the Main comment that exit can also come "through an exception" is no longer true, so it needs updating. A test should queue one throwing callback followed by a normal one. It should check that the second still runs, in both Run and the waiting path.